The dashboard item service no longer compiles because the services it calls have renamed their parameters. These are the access checker facade, the user filter history service and the common converter, and their parameters now have new names. The named arguments in the dashboard view-building path still use the old names. The build needs to pass again, and each call must keep its current meaning.

In this method, the dashboard view is built through several calls that use named arguments. It checks read access twice through `_accessCheckerFacade.CheckAsync`, once for the Dashboard entity and once for the Application entity. Both calls pass `entityId` and `operationType`. Next it updates or fetches the user's filter history, passing `applicationId` and `newState`. The fetch path also uses `newState`, which is odd for a getter. Finally it converts the dashboard with `dashboardRepositoryModel`. These names no longer match the current signatures. The checker now takes `resourceId` and `accessOperation`. The history service takes `appId`, with `userFilters` on the update and `initialState` on the get. The converter takes `source`.

I'll rename the arguments and leave the values alone. I won't switch to positional arguments. Named arguments make it clear which value goes into which parameter, and that matters most on the two history calls, where the same `filterUI` now means different things. The values passed, `AllowOperationType.Read`, the null-forgiving `cToken!` and `dashboard!`, stay exactly as they are, so the behaviour shouldn't change. Any other callers of these services probably need the same renames, and a full build should find them. The `camelCase` option added to `Serialize` is optional and doesn't affect these calls. A test should check that a read-denied dashboard or application is still rejected. It should also check that the update and get branches are still chosen the same way and return the history that was applied.